The table-filling code in MonotrayFiller is hard to read. Applying the where-filters and the rule-text requirement is written as hand-driven enumerator loops, with `using` blocks, `MoveNext` calls and placeholder names like `current2` and `enumerator3`. This hides simple intent: apply each filter in order, and keep the rows whose rule can be afforded. I want these loops written in ordinary idiomatic form so the filtering logic is easy to follow and safe to change later. Behaviour must stay exactly the same: filter order, which rows survive, and last-row-wins for repeated ids.

Right now, MonotrayFiller walks `_whereFilters` twice with an explicit `List<WhereFilter>.Enumerator` inside a `using` block, once feeding a `TypeTable` through each filter's `apply` and once feeding a `ParadigmRowSet`. Between those, it walks the type table through `((IEnumerable<TypeRow>)typeTable).GetEnumerator()`. For each row it builds a `ParadigmML` from the column named by `_paradigmMLRequirement` and keeps the row in a dictionary keyed by `id.ToString()` when `canAfford<double>()` passes. Nothing is broken. The hand-rolled loops simply bury that intent under enumerator plumbing and names like `current3`.

A `foreach` is the natural replacement. It disposes the enumerator just as the `using` did, and it visits items in the same order. For the filter lists the change is mechanical: a `List<T>` foreach binds to the same struct enumerator. I reassign the accumulator (`typeTable` or `paradigmRowSet`), not the list being iterated, so there is no modification-during-iteration problem. I can reuse the name `filter` in both branches because each lives in its own block scope. I keep the comment about repeated ids keeping only the last row, because that behaviour does not change.

The one case that needs a careful look is the type table loop. The current code casts to `IEnumerable<TypeRow>` explicitly. A plain `foreach (TypeRow typeRow in typeTable)` lets the compiler choose a public `GetEnumerator` on `TypeTable` first, if one exists. I need to check `TypeTable` to confirm that any such method yields the same rows as the interface one. If it yields something else, the cast has to stay. A test should pin down three things: filters are applied in list order, only affordable rows remain, and a repeated id keeps the last matching row. The null-filter path must still leave the table untouched.